When a soldier dies to a Spinner hit while an earlier Spinner kill's camera effect is still running, the second death fails partway. The soldier is not properly killed and the failure surfaces as an error. Every soldier hit by a Spinner should die exactly once, with its death animation, launch, sound and camera switch, however many Spinner kills happen close together. After the slow-motion period, every affected soldier's normal camera should be back. The enemy tests should cover a second Spinner kill that happens while the first is still in effect.

On a Spinner kill, the enemy's death path destroys the minimap item and looks up the player camera with GameObject.Find("CameraX"). It disables that camera's Camera component and deactivates the object, then turns on its own Camerax and drops the time scale to 0.4. GameObject.Find only returns active objects. After the first Spinner kill has deactivated CameraX, a second kill gets null back, and the next GetComponent call throws. Everything after it in that death path is skipped, including switching on Camerax and the rest of the death setup.

The simplest fix is to guard the camera shutdown with a null check. When the lookup fails, the player camera is already off, so skipping that step loses nothing. The enemy still turns on its own Camerax and carries on with the rest of the death path. I could cache the camera reference, or search for inactive objects too. But the comment I'm leaving explains why null is expected here, and the guard keeps the behaviour identical for the first kill. Restoring the main camera later still runs through the existing delayed disable call, which I'm not touching.

In the test, I'm adding a spunLater soldier that takes a Spinner hit after spun has already taken two. It goes into the shared death checks: the death flag, the Death animator bool, a positive forward velocity, and an upward launch, since it is neither the kicked nor the worn one. Its Surrender object must be off and its minimap icon gone. The expected enemyDiedSound count goes from 3 to 4 with the extra Spinner kill. It is also included in the final check after the 4.8 and 0.3 second runs, where MainCam must be active again and Camerax off. That pins down both that the second Spinner kill completes and that its camera is restored.